Several forms, including the CD ID3 form's load handler, each build their own Jet OLE DB connection to DBMP3.mdb, add a "@name"-style parameter, fill a DataSet, and close the connection. This duplicates the connection string and query plumbing. Parameterised lookups should go through the shared database helper so database access lives in one place.

Today FrmCDID3_Load opens an OleDbConnection with a hard-coded Jet provider string pointing at DBMP3.mdb in the startup path. It creates an OleDbCommand for "SELECT * FROM CDTitel WHERE Name=@name", binds this.name as a VarChar parameter, and fills a DataSet through an OleDbDataAdapter. The same pattern appears in holePfad, zaehle and holeWert. The existing Datenbank.ExecuteQuery(ref ds, sql) cannot bind a parameter, which is probably why each form rolled its own copy.

I will give Datenbank a second overload that takes a parameter name and value, adds the parameter only when the name is not null, and let the old two-argument form call it with nulls. Supporting a single string parameter is enough for every caller I am touching. A general parameter collection would add weight that nothing needs yet. In this form, I construct a Datenbank with the same mdb path and drop the System.Data.OleDb using.

The later code still reads the rows from ds as before. How the helper names the filled table, and how it reports failures, still needs a look, since callers index Tables[0]. Tests should pin that a name with matching rows fills the DataSet and a name with no match yields an empty table.